Three problems keep turning up. Accounts with a blank ASLAAS value show up in the ASLAAS list, and they also show up in the non-ASLAAS list, so the same account gets counted twice. Batches that were deleted still appear among the printed batches waiting for a slip, so staff can print slips for work that no longer exists. And when an unexpected error happens on the UI thread, nothing is shown, so users don't know something went wrong. Each account should land in exactly one of the two ASLAAS groups, deleted batches should be left out of slip printing, and errors should be reported to the user.

Both `GetMastersAslaasAsync` overloads filter ASLAAS accounts with "aslaas is not NULL or ASLAAS<>''". A row holding an empty string passes the first test, so the whole condition is true and the row is included. A NULL row fails the first test, and its second comparison is NULL, so it is dropped. The net effect is that blank values come through as if they were ASLAAS. The non-ASLAAS branch selects "aslaas is NULL or ASLAAS=''", so blank rows fall into both groups. Changing the `or` to `and` in both overloads makes the ASLAAS side the exact complement of the other side. I'm leaving the rest of each query alone: the `LastMasterProcessed` cutoff, the `NextDue` check and the `isAslaasUpdated` clause. Whitespace-only values would still count as ASLAAS. Trimming might be worth looking at later, but nothing here calls for it.

The query for printed batches without a slip selects rows where `SlipPrinted` is null, empty or 0, `Printed` is 1, ordered by `SavedOn`. It never looks at `isDeleted`. I'll exclude deleted batches while still accepting a null flag, the same way the `SlipPrinted` check already does, so older rows that never had the column set still appear. Other `BatchDetails` queries probably need the same check, and I still need to go through them.

`MyCommonExceptionHandlingMethod` is empty right now, so any exception routed to it simply disappears. The smallest useful fix is a MessageBox that shows the exception message with "Error" as the caption. Logging or a more detailed dialog could be added later.

Tests should cover a few cases. A row with NULL ASLAAS, one with '' and one with a real value should each land in exactly one group. A printed batch with no slip should be listed when `isDeleted` is 1 only if that never happens: it should be hidden when `isDeleted` is 1 and listed when `isDeleted` is null or 0.